The digital display's label sizing misbehaves at the edges. When the measured width lands exactly on the minimum or maximum limit, a stale padding value from an earlier layout is kept. Truncating a long label with an ellipsis also drops one character too many before checking whether it fits. Labels should size and truncate correctly at these boundaries.

In the width calculation, extraPadding is reset to 0 only when maxSize.Width lies strictly between DigitalContainer.MinimumDimension and DigitalContainer.MaximumWidth. The existing comment says that when the width equals a limit exactly, no branch runs, so extraPadding keeps whatever it held before. A width sitting exactly on a limit is already valid and needs no extra padding. I am making both comparisons inclusive so the reset branch covers the equality cases. I still need to look at the later branches to make sure they only handle widths truly below or above the limits and do not now skip a case.

In the ellipsis truncation, the code removes the last character and appends the ellipsis. It then enters a for loop whose condition tests labelStringSize, but that value was measured before the ellipsis was added. The stale value makes the first check fail, so a second character is always removed. I am re-measuring right after the ellipsis is appended so the first check uses the real width. A test should pin a label that fits after exactly one removal and a width exactly equal to each limit.